The main form's progress bar goes out of step with storm generation. It should take one step per progress notification, and one storm should produce exactly 2·Nx·Ny + NSimulaciones steps. That way the bar reaches its maximum exactly when the storm finishes. A test should lock this count in.

The storm generator reports progress through a shared `Avance` event on `GeneraTormenta`. The handler receives an integer `n`, and frmPpal uses these events to advance its progress bar. I need the total reported over one `generaTormenta` call to equal the bar's planned length for that storm: two passes over the Nx·Ny grid plus one step per simulation. If the loops raise `Avance` at other points, or with other increments, the bar overshoots or stops short. So I align the raise sites in the generator with that formula. The form's maximum probably needs the same formula, and I still need to check that.

For the test, I subscribe a lambda that adds up `n` around only the "exacta" call with 11×11 and 3 simulations, then assert 2·11·11 + 3. I remove the handler before the "dispersa" run. Because the event is shared, a handler left attached would also count steps from other calls and tests.